When a new child entry is added under an existing one, the saved parent name (pa05303name) is taken from the parent edit box, which may be empty or out of step with the parent record. It should always match the actual name of the parent record it is added under.

When PMasterStatus is 1, the code reads the parent's key with FMasterGetValue(PMasterKeyFields) before anything is overwritten. It then fills the current row with the new values, writing pa05302 from edpa05302. In the non-root branch, it stores parentId in pa05303 but takes pa05303name from edpa05303.Text. That edit box is probably not guaranteed to hold the parent's real name, so the stored name can drift from the parent record. The parent's name sits in pa05302 of the current row, but only until it is replaced with edpa05302's text. So I have to read it alongside parentId, before any FMasterSetValue call, and use that captured value for pa05303name.

The other branch above the else, probably the root case, stays as it is. A test should add a child under a parent named X while edpa05303 holds a different or empty value, and check that pa05303name is X. It should also check that pa05303 still holds the parent id and pa05304 still gets the new id appended.